There is no way to record each delivery of a publication to its recipients. We need to keep, per delivery and per recipient, when it happened, its status and the detailed result. That way delivery history can be queried later and failures traced.

The persistence layer maps tables such as SimpleLog, PicklistStore and WatchHistory through the data context, but nothing maps dbo.PublicationHistory. As a result no code can write or read per-recipient delivery records. I'll add a LINQ-to-SQL entity next to the existing mapped classes. It gets an identity key, the PublicationId Guid, a nullable Recipient string, a non-null Timestamp and Status, and an Xml Details column. The data context then needs a PublicationHistories table property so callers can reach it.

I store Status as a plain int holding the PublicationStatus value, not the enum. This keeps the column mapping simple. Callers must cast it, and the doc comment says it holds the PublicationStatus value. Details is an XElement with UpdateCheck.Never, because XML columns can't take part in optimistic concurrency comparisons. The DbType strings must match the real table schema, which I still need to check. A test should insert a row and read it back, with the Details XML and Status round-tripping intact.